The host builds only the Loading and iPad levels, so asking for the iPhone or TikiRiver level just prints that the level is not built by this host. Both levels need crocs built the same way the iPad level builds them: a player root that turns, a body, a neck that lunges, and an eating head on the neck whose collider is a trigger. The iPhone and TikiRiver crocs use a different head script from the iPad one. All three levels should assemble the same croc structure so they cannot drift apart.

Inside its per-player loop, iPad_Level builds the croc by hand. It makes PLAYER_n, then NECK_n under it at local z -2.1, then an iPadCrocHead as HEAD_n on the neck with a trigger collider. It also makes BODY_n under the player while filling in the button's OBJ_BODY. The head type is fixed to iPadCrocHead. The iPhone and TikiRiver levels need the same hierarchy with CrocHead instead, and TikiRiver's single croc has no number in its names.

I'll move the construction into a generic Croc<T> that takes a name suffix, builds PLAYER, BODY and NECK and the trigger HEAD, and returns the head. The caller gets everything else by navigation: the neck is the head's parent, the player is the neck's parent, and the body is found by name through Host.Find. I prefer this to returning a tuple or a small struct because the button wiring in every level only needs these four objects, and the relationships are fixed by the hierarchy. Passing a suffix instead of a number keeps the empty-suffix TikiRiver case working.

One thing changes: BODY is now created before NECK, so the children of PLAYER are in a different order. That should be harmless, though anything that walks children by index would be worth a look. Host.Find("BODY_" + number) depends on names being unique within a level, which they are per player. A test should build the iPad level and check that each BUTTON's TRANS_PLAYER, NECK_TRANSFORM, OBJ_NECK and OBJ_BODY point at PLAYER_n, NECK_n and BODY_n. It should also check that NECK_n's local position is (0, 0, -2.1) and that HEAD_n's collider is a trigger.